The data tests bring up the engine and configs their own way, by hand. They call EngineLoop.Setup with a temporary folder, then initialise SBS and ConfigService themselves. They also build the core pool directly. The other engine tests start the game the way the host does and share a core-pool helper, so the data tests now drift from them. The data tests should start the game just as the other engine tests do and take their core pool from the same shared place. Then every test exercises the same startup path and there is only one place to maintain.

Right now DataTests has a private InitConfigs. It runs EngineLoop.Setup against the project root with a temp "data-tests" folder, calls Alsanor.Services.SBS.Init with the bundle's environment id and config version, and calls ConfigService.Init. EveryLevelOfTheWorldsLoadsIntoTheCorePool also builds a Pool from CoreComponentIds inline. That is a second, hand-rolled startup beside GameStart.Start, which resets the pools, registers the scene builders and loads the Init scene. I could keep InitConfigs and just tidy it up, but then the data tests would check configs along a route the game never takes. Starting through GameStart.Start with a fresh save folder and zero frames loads the configs the way the app does. It also stops stale state leaking between tests in the "Engine" collection.

With InitConfigs gone, DataTests no longer needs System.IO, Entitas or UnityEngine. The core pool comes from GameStart.NewCorePool, the same helper BoardTests now uses. I assume zero frames is enough for ConfigService to be ready, because the init scene loads configs on load. I still need to check that no frame has to run first.

The tests themselves stay the same. EveryConfigLoadsThroughConfigService still asserts force_update is false and that the meta-game config has its won-screen node list. The level test still turns every level node of every world into core entities through GameBoardConverter. If they pass through GameStart.Start, the real startup path delivers every config and level.